When the server reports a task's progress with a total of zero, building the task object throws a divide-by-zero error and the task can't be read at all. A zero total should show as 0 percent complete so the task still loads and displays normally.

Right now _percentComplete is 100 when State is TaskState.Success. Otherwise it is the completed count times 100, divided by the total from info.GetProgress(). A missing progress object falls back to 0 of 1. The comment says a zero total is not guarded, and both values come straight from the server. So a progress object whose total is 0 makes the integer division throw. That happens in the middle of filling in the object, before StartTime and the fields after it are set.

I'll read the total once into a local, using the same fallback to 1. If it is 0 the result is 0, and otherwise the division stays as it is. A Success task still gets 100 before the total is checked for zero, so a finished task with a zero total stays at 100. I'll also update the comment to say a zero total gives 0. Tests should cover three cases: completed 3 of total 12 gives 25, any completed count with total 0 gives 0 without throwing, and Success with total 0 gives 100.